The Turkish comments and XML doc summaries in the step-counting background service show garbled characters. Words like "adım", "değer", "başlatır" and "çalıştırıldı" appear as "adým", "deðer", "baþlatýr" and "çalýþtýrýldý", so Turkish-speaking maintainers can hardly read the notes that explain sensor selection, the day rollover and the foreground notification. The same damage shows in a few other helpers in the Android project. The comments should read as proper Turkish again, with every Turkish letter correct. Code behaviour must not change.

In this service, every Turkish comment and every `<summary>` or `<param>` text that needs ı, ş or ğ uses the wrong characters in place of them. The pattern is regular. "ý" stands where "ı" belongs, "þ" where "ş" belongs, "ð" where "ğ" belongs, and "Ý" where "İ" belongs. The letters ç, ö and ü come through intact, as in "hiçbir", "detectör" and "gün". That pattern points to text written in the Turkish Windows code page and later read as Western European. The letters both code pages share survive, and the Turkish-only ones land on their Latin-1 neighbours. The English comments are fine.

The fix is to rewrite the affected text with the correct Turkish letters and save the file as UTF-8, so the compiler and editors agree on it. I will replace characters one for one and leave the wording alone. Some comments contain plain typos, such as "kulalnıyor", "Balatarya", "y7red" and "değieşkenin". Fixing those is a separate editorial job, and mixing it in would make this change harder to review. I will not take the other route the code invites, which is to translate every comment into English to match the newer English notes. That would lose the original authors' meaning in places I can only partly follow. The goal here is readability for Turkish readers, not a new comment language.

The main risk is touching something that is not a comment. I need to confirm that every replaced character sits after `//` or inside a `///` block, and that no identifier, string literal or resource key changes. The wake-lock tag "BootStepCounter", the API route "Sayac/SayacEkle?telNo=" and the AppResources names are ASCII, so they are untouched. The notification IDs 1071, 1454, 1512 and 1453 stay as they are. The one tricky mapping is capital "Ý", which must become dotted "İ", as in "İZİNLER". It must not become a plain "I". I also must not convert a real "ü", "ö" or "ç", since those were never damaged.

The same damage appears in the other helpers. These are the Firebase initialiser's comment about Dependency Service, the RequestHelper permission header and switch comment, and the GorevYenileReceiver header and API-level comments. I will fix them in the same pass so the project is consistent. A project-wide search for "ý", "þ", "ð" and "Ý" should find any remaining instances. Any hits in resource files or user-visible strings would need a closer look. A wrong fix there would change what the user sees, and some of those files may be in a different encoding.

Saving matters as much as the replacement. If the editor writes the file back in the legacy code page, the correct letters will come back wrong the next time someone opens it as UTF-8. I will save these files as UTF-8 and check that the build still reads them correctly. It is probably worth checking whether the repository has an editorconfig or attributes setting that pins the encoding, so the problem does not return.

There is no runtime behaviour to test, because only comments change. The check is that the project builds with no new warnings and the compiled output behaves the same. A repository-wide search for the four mojibake characters should come back empty. Opening the files in a UTF-8 editor should show readable Turkish. Diff tooling should also show that each changed line differs only inside comment text.